The red ohmmeter lead's material borrows the shared constant WY for its surface parameter, although that constant means something else. Retuning WY would quietly change how the lead looks. The lead's appearance should no longer depend on WY, while looking exactly as it does now.

When the red lead is built, it gets its material from Shiny with a red Color32, 0f, and WY as the last argument. The black lead next to it uses a plain .5f literal, and the meter body uses .4f. So WY is doing a job here that has nothing to do with whatever it names. It is probably only reused because its value happened to match. The same kind of reuse is being removed elsewhere: WY in a ruler's depth and a font floor, YW in a box tint and the SeriesSwitch timing. That suggests WY is meant to be a single-purpose geometry constant.

I will write the value as a literal, probably 0.55f, since the other places replace WY with that number. I need to check WY's actual value first so the lead keeps the same look. I don't want a new named constant for one material setting. A visual check is enough: the lead should look the same, and changing WY later should leave it alone.